The assertion helper used throughout the codebase has a meaningless name, `dyg`. At call sites that check invariants, such as save-state integrity, bracket slots, sponsor presence and price bands, a reader cannot tell what kind of check it is. We want it renamed to the conventional `IsTrue` at every call site, with no change in behavior.

Every invariant check currently goes through `Assert.dyg(condition, message)`. From its use, it takes a boolean that must hold and a message, usually `string.Empty`. It appears as `Assert.dyg(false, ...)` on the unreachable fallthrough before `PriceBand.None` is returned. It also guards conditions such as `slot < (int)bracket.NbMatch * 2` and `state.Sponsor != -1`. The name hides all of this. `IsTrue` says exactly what the helper checks, and it matches the familiar assertion vocabulary.

I'm treating this as a pure rename. The arguments and messages stay identical, including "CheckSav destroyed m_NbPlayerTotal !". The surrounding defensive code stays too, such as the early return when `Sponsor == -1`. The rename has to reach every caller in the project. That includes the other partial `TournamentData` files, `PlayerController`, `CoachData`, `Direction` and the stadium and mesh code. It also includes the `global::Assert` qualified call inside namespace `n`. The helper's own declaration probably needs renaming as well, which I still need to check. Missing even one caller breaks the build, so a clean compile is the main test. Behavior should not change.